Rank progress is computed against the wrong target. Every rank's score is divided by the volume required for the customer's current rank, not by the volume that rank itself needs. The percentages are therefore meaningless for any rank other than the current one. The rank list should show, next to each rank, how far the customer is toward that specific rank. A score of 450 against a rank requiring 1000 should read 45%. Customers are misled about how close they are to higher ranks.

Right now GetCustomerRanksProgress loads the customer inside the cache factory and divides each PeriodRankScores row's Score by customer.Rank.QualificationVolume. Every row gets the same denominator, so progress toward a higher rank is measured against the current rank's threshold. That figure is wrong as soon as I show it per rank, which the rank list is about to do. It costs an extra customer fetch too, and that fetch is only needed for the denominator.

I'd rather not fetch the ranks separately and match them by ID, since the query already expands PaidRank. I'll add PaidRank.QualificationVolume to the Select and divide Score by it. Then the customer lookup can go. Each row now carries its own threshold, and the doc comment should say progress is per rank. A zero QualificationVolume still throws DivideByZeroException inside the cache factory. I'll keep saying so in the comment and not hide it. If a rank has no score row, RankListView falls back to 0 when it matches progress by RankID.

Elsewhere, RankListView has to load the progress and pass it into RankRow, and Status has to format it with P0 after the star or check mark. A test should check that two ranks with different QualificationVolume values get different denominators. For example, 450 against 1000 should give 0.45, and the same score against a larger volume should give a smaller fraction. It should also confirm that a rank with no score row shows 0%.